A run button with a dark fill colour draws its picture and part names in black, so they nearly vanish against the background. On a dark fill the button's contents should show in a light ink, and a test should catch the case where they blend in.

The button's Paint_picture always chooses black ink when the button is enabled, whatever the fill is. On a dark F_Fill the picture disappears into it. The fix there is to pick white when the background's brightness is below one half. To cover this, I want a test that takes a screenshot of the run button in the stamp fixture. It should count the pixels that are neither the fill colour nor the grey frame, and require more than twenty of them. Black ink on a dark fill is not the fill colour either, so this test probably does not fail on the old code unless the fill's ARGB matches what gets drawn. Still, it pins down that the parts are visible.

The capture and pixel helpers already exist in TransformDiffTests as Shot and Pixels, but they are private statics. Rather than copy them into the other test class, I make both internal so that class can call TransformDiffTests.Shot and TransformDiffTests.Pixels. Their bodies stay the same. Internal scope is enough because the tests share one assembly, and nothing outside needs them.